The second line of the Fix field says "No Fix Available" for nearly every finding, even when the finding has remediation recommendation text. That text is advice, not the literal word "YES". Any finding with real recommendation text should report "Fix Available" on that line.

Right now remediationFixAvailable is computed the same way as fixAvailable. It compares finding["remediation"]["recommendation"]["text"] to the exact string "YES". The fixAvailable field is a YES/NO flag, so that comparison fits it. The recommendation text is free prose, so it almost never equals "YES", and the second line of fixCombined ends up "No Fix Available" almost every time. I leave fixAvailable's exact "YES" rule alone. For remediation I treat any text that is not null, not empty and not only whitespace as a fix. I considered a contains-"YES" check or matching keywords, but both are fragile against prose. Presence of text is the signal that actually matters here.

The null-conditional chain already turns a missing remediation, recommendation or text into null, and IsNullOrWhiteSpace handles that. I also update the comment above the block so it states the two different rules. Tests should cover these cases: recommendation text present gives "Fix Available"; text missing, empty or whitespace gives "No Fix Available"; fixAvailable "YES" versus other values still works as before; and the combined string keeps its two-line, newline-separated form.